Each run of the backend tests leaves behind the database files that TelegramServer.FreshStore creates, one per test instance. Over many runs these pile up on disk. The tests should remove their database when they finish, so that a test run leaves nothing behind.

ModelTests gets a fresh store path in a field initializer, so xUnit creates one database per test method. Nothing ever deletes it. The class has no teardown, and xUnit's per-test cleanup hooks are IDisposable and IAsyncLifetime. So I make the class implement IDisposable and delete this.database in Dispose. While I'm at it I seal the class, which lets me skip the full dispose pattern. That needs using System for IDisposable and System.IO for File. The fixture that already disposes its server gets the same treatment: it deletes its Database after the server shuts down. The order matters there, because the running server probably still holds the file open.

On edge cases, File.Delete does nothing when the file doesn't exist, so a test that never touched the store won't throw. It does throw if the file is still locked. For ModelTests that probably can't happen, but I should check that FreshStore returns a single plain file and not a directory or a set of side files. If it does, those need deleting too. A good test is simple: after a test instance is disposed, the path it used should no longer exist.